The protobuf writer methods in the Message.Server serializers (PKS_ZC_EMOTICON, PKS_ZC_EMOTICONLIST, PKS_ZC_ENTER_DUNGEON and their siblings) guard against subclasses with an exact-type check. That check is cluttered with redundant object casts and extra parentheses around GetType(), in several inconsistent spellings. I want the guard to read plainly in every writer, with behaviour unchanged: the exact type passes and a derived instance still throws before anything is written. The point is readability and consistency across these files.

Each Write method opens with a guard. It compares the runtime type of obj against typeof the declared message type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, so a subclass cannot be written with only the base fields. In this file the left side is spelled ((object)(obj).GetType()). The other serializers use their own variants: (object)value.GetType() against (object)typeof(...), ((object)instance).GetType(), and (object) obj.GetType(). None of the casts does anything.

Casting a Type to object makes != a reference comparison. Without the cast, the expression uses Type's own operator overload, and for a runtime type against a typeof literal that answers the same question. Casting obj itself to object before GetType() also changes nothing. So I can drop every cast and write obj.GetType() != typeof(...) consistently. I will leave the second argument to ThrowUnexpectedSubtype alone where it is just (obj).GetType(), because it carries no cast. A null argument still fails at GetType() with a NullReferenceException either way, as the comment on PKS_ZC_JJC_CHALLENGE_RESULT notes.

The same edit has to be applied to every serializer file. That includes the ones that also cast the ThrowUnexpectedSubtype argument (the ACTIVATE_MOUNTS family) and the one that casts typeof as well. A test should pin down the behaviour, not the text. Serializing an exact instance should give the same bytes as before. A derived instance should still throw from ThrowUnexpectedSubtype with no bytes written.